When a remote player has several queued moves or volleys due at the same replay time, the one that gets applied is arbitrary, not the oldest. Remote players can then skip ahead, jitter, or fire out of order. The queues should always be consumed in time order, oldest due entry first, so remote replay follows the sender's sequence.

Today RemotePlayer keeps `_remoteMovies` and `_remoteFires` in plain `Dictionary<float, …>` keyed by time. RemoteFixedUpdate calls `FirstOrDefault(k => k.Key <= time)` and removes the match. Dictionary enumeration order is not time order, and the existing comment says so: when several entries are due, any of them may be taken. The fire path behaves the same way. It fires one volley per frame, but not necessarily the oldest. Because of this, a late or bursty batch of packets can replay moves out of sequence. I want to keep the one-entry-per-frame consumption and the key-0 "nothing queued" check. Only the choice of entry should change.

The simplest fix is to switch both fields to `SortedDictionary<float, …>`. Enumeration then runs in ascending key order, so the existing `FirstOrDefault` already returns the oldest due entry, and Remove and indexing work as before. I prefer this to ordering with `OrderBy` on every frame or keeping a separate list. The comments need updating to match. PlayerView has the same pattern in `_axises` and its `_remoteFires`, and its reconciliation loop over `_axises` relies on replay order, so it should get the same change. A test should queue moves at out-of-order times that are all due, then check that each call to RemoteFixedUpdate applies the smallest key first.